The main report designer window has stopped responding to the user. Opening, previewing, printing, configuring and closing reports from the menu or toolbar does nothing, and neither does the About box. Clicking or dragging on the report canvas no longer selects or moves objects. The project also no longer builds: this part of the main form still imports the old string-helper module and refers to old names for the style table actions. Every menu item, button and canvas mouse action should work again, and after the user edits either kind of style, the styles should be reloaded.

Right now the handlers in this part of FMain are plain private subs with no Handles clause. MeInformeSalir_Click, BInformeVistaPrevia_Click, BInformeImprimir_Click, PP1_MouseDown, PP1_MouseMove, MeAcercaDe_Click, MeInformeConfig_Click, MeImprimirBuffer_Click and MeInformeAbrir_Click all have the right signatures, but nothing attaches them to a control's event. Each one has code, and some have a Try/Catch, but none of it ever runs. That is why the menus and buttons look dead and the canvas ignores the mouse. The other partial files of FMain have the same gap for their own handlers, so the fix has to cover the whole form and not just this file.

Two more things stop the build. The file imports TallaVik, but the extension helpers it relies on, such as A_Integer on TSeccion.Text, now come from StrExtensiones, so the import has to switch. The function that reloads data after MostrarListaDatos still matches FTablas.Acciones.EstilosTexto and EstilosCamposInforme. Elsewhere the form calls MostrarListaDatos with EstilosGenerales and EstilosInforme, so that Select Case has to use those two names. If it doesn't, Infor.LeerDatosEstilos is never reached after the user edits general or report styles.

For the wiring I'll put a Handles clause on each sub instead of adding AddHandler calls in the constructor or in Load. Handles keeps the binding next to the code it triggers. It's the normal VB idiom for designer controls, and one sub can serve several sources. I need that here: BInformeVistaPrevia_Click serves both the toolbar button and MeInformeVista, BInformeImprimir_Click serves BInformeImprimir and MeImprimir, and MeInformeAbrir_Click serves the menu item and BInformeAbrir. The menu and toolbar copies of an action then can't drift apart. Handles only compiles against fields declared WithEvents, so I still need to check that the designer declares MeInformeSalir, PP1, BInformeAbrir and the rest that way.

The main edge case is double wiring. If the designer file or the form setup already attaches any of these subs with AddHandler, adding Handles makes them fire twice. That would mean two preview windows, two print jobs, or a mouse-down that runs the selection logic twice. I'll search the project for AddHandler on these controls before relying on Handles. PP1 needs the same care: MouseDown, MouseMove, and MouseUp and Paint in the other partial file must each be bound exactly once. Otherwise the rubber-band selection and the drag overlay go out of step.

The enum names have to agree with FTablas itself, and any other code that switches on FTablas.Acciones probably needs the same rename. I'll build the whole project so the compiler finds any old names left over. Dropping TallaVik also means checking that nothing else in this file needs a helper that exists only in that module.

A test should click each menu item and button once and confirm its handler runs exactly once. Each pair of shared sources should reach the same handler. A mouse-down and move on PP1 should start a selection. A right click should open the object menu. After editing styles through EstilosGenerales and EstilosInforme, the reload should call LeerDatosEstilos, and Tablas should still call LeerDatosTablas.